The toolpath-generation code reads tool parameters such as depth, redraw height, number of passes, continuous spiral, ramp leadin, overburn and prepierce offset into locals named `obj`, `o`, `o2` and `o3`. Those names say nothing about what they hold. In the longer methods this makes it hard to tell which lookup is in play, and the numbered suffixes look like separate meanings when they are not. Please give these locals meaningful names so the parameter-reading code is easier to read and review. Toolpath output and behaviour must stay exactly the same.

Several methods in this class read tool settings the same way. Each one calls `SettingsData.Toolpathing.ToolParameter.GetPropertyValue` with a tool (`PrepiercingTool`, or `MainTool` from either `toolPath.Strategy` or `strategy`), a parameter name and an expected type. It stores the boxed result in a local, checks it, and unboxes it into a typed variable such as `depth`, `redrawHeight`, `passes`, `spiral`, `rampLeadin`, `spiralQuad`, `overburn` or `numberOfPasses`. The holding local is called `obj` in some methods and `o` in another. One method mixes `o2` for overburn with `o3`, which is then reused for passes, depth and spiral. One nested block also uses a bare `o` for the prepierce offset.

Nothing here is broken. The cost is readability. A reader of the overburn/passes/depth/spiral block has to work out that `o2` and `o3` are not related quantities, just throwaway slots. The suffixes also make it look as if an earlier `o` is still live and matters. I want a single consistent name for the reused holder, and descriptive names where a value is read once and sits next to other reads.

I'll use `propertyValue` as the shared name for every reused holder, because that is what it holds: the raw value returned by `GetPropertyValue`. The two single-use reads in the leadin and overburn area get specific names, `prepierceOffsetValue` and `overburnValue`. That way a reader can see which setting each one carries without looking back at the call. I considered renaming every holder after its parameter, such as `depthValue` and `passesValue`. That would add many one-shot locals for a repeated read-check-unbox idiom and would mean touching more than naming. Reusing one clearly named holder keeps the structure of each method unchanged.

Scope needs care. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope in the same method. The prepierce read sits inside a nested block, and the overburn/passes reads sit in a block that probably belongs to the same method. If both were called `propertyValue`, they might collide, or at least read ambiguously. I'll check that each `propertyValue` I introduce does not clash with another local of that name in the same method, and let the compiler confirm it.

This should stay a pure rename. The guards stay exactly as they are. Some methods test with `is double` or `is int` and others with `!= null` before casting. Changing those checks would change behaviour and mix a semantic change into a naming one, which makes review harder. If the differing guards matter, they deserve their own look. The call arguments, the cleanup-pass depth adjustment, the default values and the calls to `GenerateVerticalPath` all stay as they are. Nothing outside this file refers to these locals, so no other file needs to change.

Since no output should change, the existing toolpath-generation tests are the main safety net and should pass unchanged. A useful test would pin the parameter reads themselves. Give a tool known values for depth, redraw height, number of passes, continuous spiral, ramp leadin, overburn and prepierce offset. Then assert that the generated vertical path, the leadin trim and the pass/spiral layout reflect those values. That would catch a rename that accidentally swapped which holder feeds which variable.